The SQL Server datasource cannot sign in when the user's password contains a semicolon. It fails on connect or sends the wrong credentials. Passwords with semicolons are legitimate, so users with such passwords cannot query SQL Server at all. Querying with any valid password should work, whatever characters it holds.

The SQL Server datasource probably folds the Authentication username and password into the connection string by plain string concatenation. A semicolon in the password then ends the Password key early. The rest, here "y", gets parsed as a bogus keyword or is silently dropped. I still need to confirm exactly where the datasource builds its connection string. The fix is to set the credentials through a SqlConnectionStringBuilder (its UserID and Password properties) on top of the configured connection string. The builder quotes values as needed, so any character round-trips. Escaping semicolons by hand would be fragile, because quotes, braces and equals signs matter as well.

For the test, I ask the extension service for the "SQL Server" datasource. I take DefaultConnection from the IConfigurationRoot held by the ServiceLocator and query the People object with sa / "x;y". The test should pin down that GetDataAsync comes back with an empty table and does not throw on connect. That means the test environment's sa account has to use that password. The test project also needs references to Microsoft.Extensions.Configuration and the service locator.